The berry basket tutorial popup ("tut_olives_jar") opens over the board with every token locked, but it gives the player no continue button. The player needs a clear way to dismiss it and get the board back. It should behave like the other ingame tutorials.

Right now BerryBasketIngameTutorialSystem highlights the basket tokens and makes all tokens non-interactive through SetTokensInteractivity(GetAllTokens(), false). It then calls OpenDialog("tut_olives_jar", setBackground: true, showType: FromTop) without asking for a continue button. Cleanup only happens after OnTutorialDialogClosed sets TO_FINISH and the next Execute runs. The close path is what unlocks the board, so the popup needs a visible control that triggers it. I'll pass showContinueButton: true and leave everything else alone, including the close callback and the deferred cleanup that runs inside the system's update. The big cake tutorial gets the same one-argument fix so the two popups stay consistent.

A test should start at level 31 from a save and check three things. The popup is active. The tokens on the raised tutorial layer are the basket cells. Standard tokens are locked. Then clicking ContinueButton should close the popup and make every standard token interactive again.